The action that loads a photo from a client-supplied URL passes whatever string it receives straight to a web request. It accepts any scheme the request factory knows, follows redirects, and fetches hosts that resolve to loopback, link-local or private-network addresses. The server can therefore be made to reach machines and services that only it can see. The URL should be fetched only when it is an absolute http or https address whose host resolves to public addresses. Anything else should fail the same way a failed download does today.

Today the action calls System.Net.WebRequest.Create(url) on the raw string and casts the result to HttpWebRequest. So a non-HTTP scheme either yields a different request type or null after the cast. Nothing checks where the host points, and redirects are followed by default. Everything sits inside a try block, so I can throw early and let the existing error path build the response. That path probably produces the same JSON error result, but I still need to confirm the catch does that for an ArgumentException.

I'll parse the string with Uri.TryCreate as an absolute URI and require Uri.UriSchemeHttp or Uri.UriSchemeHttps. Then I resolve uri.DnsSafeHost and reject the request if any resolved address is non-public, or if nothing resolves. Checking every address, not just the first, matters because a name can return a mix. I'll pass the parsed Uri to Create rather than the string. I'll also set AllowAutoRedirect to false, because otherwise a public host could simply redirect to an internal one after my check has passed.

In a small isPublicHost helper I work on the address bytes. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16–31 and 192.168/16. For IPv6 I first detect IPv4-mapped addresses (ten zero bytes, then 0xFF 0xFF) and run the last four bytes through the IPv4 rules. Otherwise I reject loopback, link-local, site-local, the unspecified address and fc00::/7. Tests should cover a literal 127.0.0.1, ::ffff:10.0.0.1, ::1, an fd-prefixed address, a file: URL, a relative URL and a host that does not resolve. Each should get the error result. An ordinary public http and https URL should still download.